The showroom panel shows only the albums pane beside the enviroment, so I can't browse the disk and bring a folder into the showroom from within the window. I want a folder tree of the logical drives in the left pane. Double-clicking a folder should make its board, and dragging a folder onto the showroom should add it like any other dropped folder, including the right-button menu for adding subfolders.

Right now the panel's constructor builds the enviroment and the albums control, docks the albums to the left at 180 wide, calls enviroment.SetLayout(albums), and adds both controls. Nothing lets the user pick folders from disk. GraphicTreeView is a FoldersTree that hands out nodes as GraphicTreeDragNodeEventArgs and raises NodeDoubleClick. Since it already drags the same args the enviroment's drop handling probably accepts, I'll dock it left at the same width and set InitalDirectories to Directory.GetLogicalDrives(). I won't write a separate drop path for it. The double-click I'll route to enviroment.AddFolders(e.Collection, true, false), so it matches what a plain drop does. The exact meaning of the two booleans still needs checking against AddFolders. Controls are added after the enviroment, so docking order places the tree at the far left. The class comment needs updating to mention folders.

Tests should pin down two things. Double-clicking a folder node reached by expanding from the drive root gives exactly one board with that folder's images. A right-button drop opens treeContextMenu, and its add-subfolders item yields boards for the folder and each nested subfolder. For nested folder names, the test helper has to use Path.GetFileName when naming images.